The business services name report kinds and dashboard widgets (Chart, Summary, DetailView, MSS grid, result overview, test summary widget, plus MSS, Trend and favorite reports) that the common report type enum lacks, so they fall back on their own constants. I want one shared report type enum that covers every name they use.

The common enum currently ends at DashBoard, and the business code compares against Constants.ReportType.Dashboard instead. I am switching those call sites to ReportType.DashBoard, so the shared enum must also carry the other kinds the services ask for by name. I append the new members (Chart, Summary, DetailView, MSSGrid, ResultOverview, TestSummaryWidget) after DashBoard, each with a Description matching its name. Appending leaves the values of the existing members unchanged, which matters because report types are cast to int and compared. For the names that differ only in spelling (MSS, Trend, FavoriteReports), I add aliases equal to MSSReport, TrendReport and Favorites instead of new values, because new values would split one kind in two.

Aliases have a cost. ToString and Enum.GetName on an aliased value may return either name, and the aliases have no Description. So any description lookup that goes by name probably needs a check, and so does anything that lists Enum.GetValues, since duplicate values will show up there. A test should pin down that the old members keep their numeric values, that the six new members are distinct from them and from each other, that each alias equals its target, and that DashBoard compares correctly where the int cast is used.